This model file still refers to old names for the target provider interface, the bottom-up workflow method and the linked query hierarchy type. It should use the current names so the project builds. Roll-up writability and the linked-query check must behave as before.

The roll-up writability getter gets the target provider from the server provider through getTPI() and holds it in a TPIInterface variable. It returns false when the workflow method is HybridTopDown or NotTopDown, and otherwise returns _rollUpsAreWritable. Further down, getLinkedQueryHierarchy's result goes into a LinkedQueryHierarchy local, and only its null check matters. Other code now uses Model.TargetProviderInterface, WorkflowMethod.None and QueryHierarchy, so these old references are probably stale and stop the file compiling.

I am only changing names: the variable type becomes TargetProviderInterface, NotTopDown becomes BottomUp, and the local becomes QueryHierarchy. I am not reworking the logic. The null guards on serverProvider and the TPI stay, and so do both early returns. I still need to check that getLinkedQueryHierarchy really returns QueryHierarchy, and that BottomUp means what NotTopDown meant. A test should confirm that hybrid top-down and bottom-up still make roll-ups read-only, and that the stored flag is used otherwise.